Saving the data-generator configuration crashes when a row has no attribute or no data provider chosen. Also, a person field such as firstname always gets the random-name person data, even when the user picked another provider for it. Incomplete rows should simply be skipped, and each attribute should get its value from the provider the user chose.

Right now the save step projects every entry in CRMAttributeConfigLines and reads SelectedAttribute.LogicalName directly, so a half-filled row throws. A row with no attribute or no provider can't fill anything, so I'll filter those rows out before the projection. A null-conditional would instead write an entry with no attribute into the saved config, and loading that back means nothing. The CSV and XML plugins get the same filter on SelectedAttribute.

The generation loop switches on line.SelectedAttribute.LogicalName. So "firstname" and the other person cases pull from allData no matter which provider was selected, and the user's choice is silently overridden. I'll switch on the logical name only when the provider's runtime type name is "DataProvider.RandomName". Otherwise I switch on an empty string, which should send the row to the branch where the chosen provider produces the value itself. I compare type names rather than doing a typed check, probably to avoid depending on the provider assembly. That makes the match sensitive to renames.

Two things still need a check. The branch an empty key lands in has to actually call the provider. And rows loaded at run time could still carry a null SelectedDataProvider, and calling GetType on it would throw.

Tests should cover three cases. A blank row is dropped on save. A firstname row with a non-RandomName provider gets that provider's value. A firstname row with RandomName still gets allData.Firstname.